When the MySQL bin files are downloaded and unpacked, the archive's contents go straight into the shared default unpack directory. The code then looks for the bin path in a folder named after the archive. Archives whose top folder has a different name scatter files across the shared directory, and a failed or cancelled run can leave them behind or remove the wrong folder. The contents should always land inside a folder named after the archive. A failure should clean up that folder only if this run created it, so that any folder that was already there stays untouched.

Right now the resolver builds extractDirectoryPath from defaultUnpackDirectory and the archive name without its extension. It then calls extractor.Extract with defaultUnpackDirectory as the target. The archive's layout decides where the files end up, and the code only hopes they arrive under extractDirectoryPath; the fallback search over the whole unpack directory exists for exactly this gap. In the finally block, any result other than Success deletes extractDirectoryPath. That can remove nothing useful while the real files sit elsewhere in the shared directory, or it can remove a folder of the same name that was there before this run.

I'll pass extractDirectoryPath as the extraction target so the archive always unpacks into its own folder. FindBinPath on that folder then becomes the normal path. I'll keep the fallback over the whole unpack directory, since it does no harm, and reword its comment. The bin path will probably be a level deeper, inside whatever top folder the archive has, and the detector presumably searches recursively; that still needs a check. I also need to confirm that the extractor creates a missing target directory and copes with one that already exists.

For cleanup, I'll record in extractDirectoryExisted whether the folder existed just after computing the path, before downloading. On failure or cancellation I'll delete it only if it was not there before. This is better than deleting always or never: it removes only what this run produced, and it leaves a previous successful install or a user's folder alone. A remaining risk is that a failed run can leave partial files inside a folder that already existed; that needs a look. Tests should pin down that the extraction lands under the archive-named folder, that a failure removes a folder this run created, that a failure keeps a folder that already existed, and that Success keeps the folder and removes the archive.